Lua scripts cannot reach HttpHelper, LuaSocketManager or LuaUpdateManager through xLua's CS namespace the way they reach the other listed types, so gameplay code written in Lua cannot do HTTP requests, socket traffic or update checks itself. These three need to be usable from Lua.

Right now the generated registration hook calls DelayWrapLoader only for LuaCallCsList, LeanTweenType and TweenAction. So CS.LuaSocketManager.Singleton and the other two probably fall back to reflection or do not work the same way. The existing socket test drives LuaSocketManager from C#, so it never checks the Lua path. The proper fix is the one xLua already supports. I add the three types to the LuaCallCsList type list, which is the source for code generation. Then I register their HttpHelperWrap, LuaSocketManagerWrap and LuaUpdateManagerWrap loaders next to the existing ones, rather than hand-writing bridge functions. The Wrap classes have to exist and be kept in step with this list, or the file will not compile.

The test should run the socket round trip from inside a LuaEnv. Lua callbacks are handed to InitLua, Send is called with a Lua string, and the peer closes the connection. The test then asserts that the log reads "connect;data 256 yo;close;" and that IsConnected is false. This pins down the conversion of Lua strings to bytes and of delegates.